Three run-end and menu glitches need fixing. After restarting from the pause menu, a lower score can overwrite a map's saved best, so a player who scored 8 and then 3 ends up with 3 on record. Answering "No" on the quit prompt while the pause menu or save-me offer is open resumes play behind that panel. And a repeated "earn coin" message can vanish early because an older hide timer fires first. Saved bests should only go up, declining to quit should leave any open pause panel frozen, and each coin message should last its full time.

The end-of-run save in UIManager compares the current GLOBALS.score against cached values such as GLOBALS.FijiIslandScore, GLOBALS.CubanShoreScore, GLOBALS.CaribbeanWatersScore and GLOBALS.IrelandCliffsScore. Its own comment says that cache is refreshed by Unlock, not by the save itself. So once a run writes a new best to PlayerPrefs, the cached figure stays stale until something calls Unlock again. A restart from the pause menu probably does not, so the next, lower run still compares against the old cached value and passes the `<=` check, writing the lower score over the real best.

The most direct fix is to compare against what is actually stored: PlayerPrefs.GetInt with the same key that SetInt writes. I could instead update the GLOBALS fields whenever I save, but that spreads the bookkeeping and still depends on every other path keeping the cache in sync. Reading the stored value makes disk the single source of truth. When a key has never been written, GetInt returns 0, so a first run still saves, which matches the current behaviour for a fresh map. The branch order and the fact that only the first selected map is saved stay as they are, and Devils Eye still has no stored best. I need to keep the key strings identical between the read and the write.

QuitGameNo currently sets Time.timeScale to 1 without conditions. Escape opens QuitPanel and freezes time even when the pause menu or the save-me offer is already up. Declining then unfreezes the game while that panel is still showing. I'll restore 1 only when neither PausePanel nor saveMeKeyPenal is active, and otherwise leave time at 0. I also need to update the comment next to the Escape handler so it describes this.

For the coin message, ShowEarnCoinText schedules HideErnCoinText with Invoke after 5 seconds and never cancels an earlier schedule. Two messages in quick succession let the first timer hide the second message early. Calling CancelInvoke on the same method name before the new Invoke fixes this. The name is still a string, so a rename of HideErnCoinText would break both calls silently; the comment should keep warning about that. The same pattern in WeaponManager's warning text is being fixed alongside this.

Tests should pin down three things. First, after scoring 8, pausing, restarting, scoring 3 and pausing again, the stored FijiIslandScore is still 8. Second, with the pause menu open, pressing Escape and tapping "No" leaves Time.timeScale at 0, and resuming afterwards brings it back to 1. Third, ideally, a second coin message stays visible for its full duration even after the first message's timer would have fired.